The FNV-style hash seed and prime in our `GetHashCode` overrides are spelled many different ways: negative decimal, casted hex, and `0x1000193` versus `16777619`. That makes them hard to read and check. I want one consistent, named spelling everywhere, with every hash value unchanged.

In this override, `GetHashCode` seeds with `(int)0x811C9DC5` and then folds in Position, InTangent, OutTangent and InterpolationType. Each step multiplies by `0x1000193` and XORs the field's hash, all inside an `unchecked` block. Related types write the same two numbers as `-2128831035`, `(int)2166136261` and `0x01000193`. They mean the same values, but a reader has to check each one. I'll add a shared `FNV1Hash` holder with `Init` and `Prime` and use those names everywhere.

The results must not change. `Init` has to be the int value of 0x811C9DC5 (-2128831035) and `Prime` has to be 16777619. Both should probably be `const int`, so that `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` still folds at compile time with wraparound. Field order and the existing `unchecked` scoping stay as they are. The single-field types that multiply outside an `unchecked` block keep that behaviour too. The other hand-written overrides, including the files not open here, need the same swap. A test should compare hashes for fixed inputs against the old literal formula.